In the settings class, `PhoneRatio` and `DesktopRatio` each declare a local `ratio` up front that is only ever read by the `default` branch of the switch. The fallback values should sit directly in that branch, so each method reads as a plain mapping from enum to ratio with no stray local.

Right now `PhoneRatio` sets `ratio` to .5f before switching on `phonePreview`. `DesktopRatio` sets it to 1.3f before switching on `desktopPreview`. Every named case returns its own literal, such as 0.4864865f for `GalaxyNote9` or 2.3333333f for `Wide21_9`. So the local exists only so that `default` can return it. Declaring it at the top suggests it might be changed along the way, and it never is. I'll return .5f and 1.3f directly from the `default` branches. The "Fallback for undefined enum values" comment moves into the phone `default` so it still explains the value. This matches the same inline-return cleanup being done in the auth and lobby code, where temporaries that are assigned and then returned straight away are dropped.

Behaviour must not change. The `default` branch still covers enum values that are out of range, and the fallback numbers stay the same. A test should pin each named model to its current ratio, and should cast an undefined integer to `PhoneModels` and to `DesktopModes` to confirm it still gets .5f and 1.3f respectively. Nothing else has to change.